After saving and loading a game, script states with more than one entry on their stack resume wrong: the stack comes back in reverse order. Saved script stacks should restore exactly as they were, so interrupted scripts continue at the right place after a load.

Both save paths, the one writing the first entry of scriptStates and the one in the per-state writer that also records isParallel, write stack.Count and then iterate stack.ToArray(). For a Stack, ToArray yields items from top to bottom. The existing comment claims load pushes them back in that order, but pushing top-first leaves the old top at the bottom, so any stack deeper than one is inverted after a round trip. Empty and single-item stacks are unaffected, which is probably why this went unnoticed.

I prefer fixing the write side over having the loader reverse after reading, because the loader can stay a plain read-and-push loop. Iterating stack.Reverse() writes bottom to top, and I correct the misleading comment too. Saves already made in the old order will load inverted, and that compatibility question needs a look. The load routines also need a look, to confirm they push in read order. A test should save a state with a stack of three distinct values, reload it, and assert that the pop order matches the original in both save paths.